VersionCheck says a version is newer whenever any single component is larger, so "1.5" counts as newer than "2.0". It should compare components left to right and decide at the first one that differs. Only then does the result reflect real version ordering.

VersionCheck walks the parts of primary and secondary and returns true as soon as a part of primary is larger than the matching part of secondary. It never stops when a part is smaller, so a larger minor number can outweigh a smaller major number. That is why "1.5" vs "2.0" gives true. Null handling, missing parts counting as 0 and non-numeric parts counting as 0 stay as they are. An empty secondary still gives false because the inner loop never runs, and equal strings still fall through to false.

The fix is to return false at the first part where primary is smaller, next to the existing greater-than check. That gives a normal lexicographic comparison without reworking the loop. I'll update the summary to say the first differing position decides. Tests should pin "1.5" vs "2.0" as false, "1.3" vs "1.2" as true, and equal strings as false. Callers probably assumed version semantics already, but that still needs a look.